Several forms and user controls still wire their events to handlers with stale designer names. Examples are pictureBox1_Click, FirstSetupForm_Load, Form1_FormClosing and panel1_Paint_1, and none of them match the renamed controls and classes. Each handler should be named after its control and event, so the code reads clearly and the designer stays consistent.

In the SetupWizardForm designer code, pictureBox_Minimize.Click is wired to pictureBox1_Click, and the form's Load event goes to FirstSetupForm_Load. The form's Text still says "FirstSetupForm", but the class is SetupWizardForm. The handlers keep the default names they got when the control was still pictureBox1 and the form had another name. The behaviour is fine: the click minimizes the window, and Load builds the SetupWizardUserControl. Only the names mislead.

I rename each handler to the Control_Event pattern the designer would generate today, pictureBox_Minimize_Click and SetupWizardForm_Load. The code-behind method and the designer's += line have to change together, or the build breaks. I do the same sweep in MainForm, MainUserControl, DataUsageUserControl and AccountSettingUserControl. Probably a few other files need it too, so I should search for leftover pictureBox1, panel1 or Form1 handler references. No logic changes, so the test is simply that the project compiles and each event still fires.